The reliable hub proxy code in the Rc utilities no longer builds against the SignalR client package we now reference. In that package, the hub connection, hub proxy and proxy extension types sit directly under Microsoft.AspNet.SignalR.Client rather than under a Hubs sub-namespace.

On top of that, the names our proxies use to subscribe to backup-clients hub events and to invoke hub methods do not match the names the hub uses. Because of this, handlers such as disconnect, client connected and script executed may never fire, and ping may not reach the server.

The goal is for the proxies to compile and to connect, subscribe and invoke correctly against the current hub.

Right now the proxy base class stores its connection and proxy as Microsoft.AspNet.SignalR.Client.Hubs.HubConnection and Microsoft.AspNet.SignalR.Client.Hubs.IHubProxy, and it builds a new Hubs.HubConnection from _hubUrl whenever it opens a connection. The two On overloads call HubProxyExtensions.On without a namespace, relying on whatever using directive resolves it. The current client package exposes these types one namespace up, so I need to point the field types, the constructor call and the extension calls at Microsoft.AspNet.SignalR.Client.

I am fully qualifying HubProxyExtensions at both call sites instead of just editing the usings. Keeping it explicit, like the field declarations, means the file cannot quietly bind to a different On if another HubProxyExtensions type ever comes into scope. Probably no such type exists today, but the explicit name costs nothing.

The same file also declares the IReliableHubProxy interface and the HubLogLevel and HubConnectionState enums ahead of ReliableHubProxyParams. I am taking them out of this file. The class and its callers still need them, so I still have to check that the project builds with them declared elsewhere and that nothing ends up declaring them twice.

Subscriptions pass @event.ToString() as the hub event name, so the enum member names are the names sent over the wire. The backup-clients event members that carry an "On" prefix (OnDisconnect, OnClientConnect, OnScriptExecuted and the rest) do not match what the hub raises, so they become Disconnect, ClientConnected, ClientDisconnected, ClientReconnected, ScriptRecieved and ScriptExecuted, with the existing spelling kept. The Ping method member becomes PingServer. Every proxy that subscribes or invokes through these enums has to follow the rename, and comments that mention the old names should be updated as well.

A test should confirm that each subscription registers under exactly the event name the server emits. It should also confirm that PingServerAsync invokes the method the hub exposes, and that the connection events are still wired up before start, so state changes during the first connect are not missed.